On the payments list, sorting by a column or typing a search term probably moves the totals row out of last place, or leaves it summing every payment rather than only the rows still listed. The totals row should always be last and add up the visible rows.

The payments view model exposes Pagamentos with a trailing totals row, and the existing test already checks that this row's ValorTotalPago includes the fine (1025). My guess is that Ordena and the TextToSearch filter work on the whole collection. If so, sorting by NumeroCheque would treat the totals row as just another item and place it by its empty cheque number. Filtering would either drop the row or keep a total taken from the unfiltered set. A cleaner fix than special-casing each comparer is to sort and filter only the real payments, then rebuild the totals row from what remains and append it at the end.

Edge cases I still need to look at are a search that matches nothing, which should probably leave only a zero totals row, and repeated sorts, which must not pile up extra totals rows. The test pins the behaviour down in two steps. After Ordena("NumeroCheque"), the first row is cheque 000321 and the last row's total is still 1025. After searching for "000321", the list has exactly two rows, the payment plus the totals row, and the total is still 1025.